Dialog results across the control windows are compared against a mix of constants: RetOK, ButtonAction.Ok, and (int)DialogResult.OK. Callers of DoModal and EndDialog should all use one shared "OK" result value, so a dialog's OK reliably matches its caller's check.

In this file, two DoModal calls compare their result to RetOK. One opens GxmdLogisticsCreateWindow and refreshes #gxmd_logistics_system_list on success. The other opens GxmdLogisticsUserShowWindow, which is read-only, so its if-body is empty. The create window ends with EndDialog(RetOK). Other windows use ButtonAction.Ok or (int)DialogResult.OK for the same purpose. With several names for "OK" on both sides, a mismatch between the sender and the checker is easy to introduce and hard to spot. I am standardising on IDOK everywhere and not keeping one of the existing aliases.

That means every caller and every EndDialog call has to switch together. This covers the create window, the charge-add window and the provider windows, and probably others still to check. A test should confirm that confirming the create dialog still refreshes the system-logistics list, and that cancelling does not. I am leaving the empty branch on the read-only window as it is.